The parametric system tests leave several behaviours unchecked. Nothing verifies that when a parameter is set more than once inside nested edit brackets, its set-parameter listeners hear about it once, with the last value, when the outermost edit closes with options. The options-taking form of `endEdit` is never called. Reading a saved file by bare name through a list of search locations is also untested. These paths should be covered so a regression in edit batching or file lookup fails a test.

The existing edit test nests two `beginEdit` calls, sets `width` to 1.0, closes the inner edit, and checks that the system is dirty but not yet rebuilt (area still 12.0). Then a plain `endEdit` brings area to 4.0. It counts contamination and rebuild callbacks on the system, but nothing counts parameter-level notifications. So if batching broke and each `setValue` fired its own `onSetParameter`, or fired before the outermost edit closed, the test would still pass. The outermost `endEdit` also only runs with no arguments, so the `Options` overload goes unexercised.

I'll add a small `SetCounter` subclass of `ParameterCallback` that counts `onSetParameter` calls, and register it on `width`. Inside the edit I set `width` twice, to 1.0 and then 1.5, and close the outer edit with `endEdit(new Options())`. The test then pins down three things. The counter is exactly 1, so the two sets collapse into one notification. The rebuilt area is 6.0, so the last value wins, which fits the earlier 1.0 → 4.0 result. The contamination and rebuild counts stay at 2 and 3. Setting two different values matters, because one value could not tell "last wins" apart from "first wins".

For the file round trip, the uncompressed case reads the file back by bare file name, with an `Options` whose `addLocation` points at the temp directory. The compressed case keeps using the full path, so both lookup styles stay covered. In both cases `documentLocation()` must equal the full path, which shows the search resolved to the real file. No library code should need to change; these tests check behaviour the API is expected to already provide.